Password operations through the SPML service check per-operation capability codes. Setting a password and expiring a password each check a separate code. Both should be governed by one password capability, so that configuring password support for an object class covers every password operation consistently.

The executor handling a password request opens the user object. Inside the try, so the object is still released on the early return, it asks SpmlTargetsInfo whether CapabilityCode.PerformPasswordManagementOperation is supported for user.Class. If not, it formats ErrorCapabilityIsNotSupportedForObjectClassTemplate with that code and the class, and returns an UnsupportedOperation failure. The expire-password executor does the same check against CapabilityCode.ExpirePassword. The capability model is moving to a single CapabilityCode.Password, so both executors should check that. Otherwise an object class that declares password support could still be rejected for one of the operations. I keep the check inside the try so the release still happens, and I leave the error codes alone. I switch only the capability code, in both the check and the error message, so the reported capability matches the one that was tested.

Anything else that still refers to the old per-operation codes, such as target configuration or the capabilities advertised to clients, probably needs the same update, and I should search for it. A test should show that a class declaring the password capability passes this check. It should also show that a class without it gets a failure response whose message names the password capability and carries the request's RequestId.